When several windows are tabbed together in one docked place and I drag the splitter to resize it, the new width applies only to the tab that was active. Switching to another tab and relaying out snaps the dock back to the old size. The place should keep the size I gave it, whichever tab is shown.

During a splitter drag, the sizing code in the docked window control writes the new size into `DockWindow.DockedSize` and keeps it in `saveSize`. Windows that share the dock row then get the same thickness. The other tabs in the same place are not in that row, so their `DockedSize` keeps its old value. When one of them becomes the active tab and the dock lays out again, it probably uses its own stale size, and the width reverts.

I could recompute the size whenever the tab changes, but the place's windows should simply agree. The easy fix is to copy `saveSize` to every window from `GetPlaceWindows()` at the point where the size changes, right beside the row propagation. If the active window is among them, it is just reassigned the same value.

The test docks A and B to the left in one place and drags the vertical sizing rect 60 pixels. It then clicks the second tab and resizes the form to force a layout. It asserts that the left dock control is still 260 wide.